The domain edit page refers to the data-access class by a BrisaTo-qualified name. That name probably does not resolve the way the other admin pages do. Editing an existing domain and saving a domain should again build and reach the database, just as the other admin pages do.

The domain edit page creates its data-access object in two places with `New BrisaTo.LocalDataInterface`. The first is when a domain name is passed, where it runs `DalCommands.ExecuteQuery` against tblDomain to fill `txtDomain` and the other fields. The second is on save, where the `dal` instance is built before the parameter list for the enterprise-user update. The other admin code that uses this class, such as the domain delete page, writes plain `LocalDataInterface`. So the class probably resolves without the BrisaTo prefix, and the qualified form here either fails to bind or points at a different type.

I'll drop the prefix at both sites so the page uses the same class as its neighbours. I won't add an alias or an extra Imports just for this one file. Nothing else in the page should change, because the query text, parameters and `DalCommands` calls stay as they are. Other pages still need a look for any remaining `BrisaTo.LocalDataInterface` references. A check should confirm three things: the project compiles, opening an existing domain fills the form from tblDomain, and saving writes the update.